The shared WeChat account enums now use English member names. The account status value that used to be Normal is now Open, and the account type members (service, certified service, subscription, certified subscription, enterprise, small app) have English names too. The app selection view still uses the old names, so it no longer builds. The view should behave as before. It should list only accounts in the open status and leave out small-app accounts. Each account type should keep its existing Chinese label.

In its constructor, the selection control loads the account list and filters it with FindAll. It keeps entries whose WeiXinMPStatus is WeiXinMPStatusConfigOption.Normal and whose WeiXinMPType is not the 小程序 member. The comment notes this means the small-app header never gets cards or a place in the panel. initData then fills AppTypeDic with the six type members, each mapped to a Chinese display string. All of these references use member names that no longer exist on the enums, which is the whole cause of the break. Sibling controls in the same module are being moved to the new names, such as MessageEditResultType.Text, ConversationState.Doing and VisitorType.Visit, so this control has to follow.

I plan to change only the identifiers. The status check becomes Open, and the exclusion becomes SmallApp. The dictionary keys become Serve, ServeCertified, Subscribe, SubscribeCertified, EnterpriseWeiXin and SmallApp. The value strings stay "服务号", "认证服务号" and the rest, because they are what the user sees. Translating them would change the UI, and that is not the aim here. I also keep the existing comment text and the overall filtering approach.

Two things need checking against the enum definitions. First, Open must mean what Normal meant, otherwise the list would silently show the wrong accounts. Second, the six new members must be distinct values. If two share an underlying value, Dictionary.Add throws at initData. A test should confirm three things. An open, non-small-app account is kept. A small-app account or a non-open account is dropped. AppTypeDic ends up with six entries carrying the same Chinese labels as before.